The ARBattle test buys items by calling ARBattleController's BuyItem method directly, not by pressing the on-screen buy button. So a buy button that is not wired to the purchase would go unnoticed. Tests should press the real button, as a player would, and the level should make that button work.

Right now the ARBattle test sends "click ARBattleController BuyItem", which calls the controller method directly. The test still passes even if the BuyButton the level builds is never connected to anything. The level setup stores the button in ar.buyButton but gives it no listener, so a player pressing it would probably do nothing. I wire ar.buyButton.onClick to ar.BuyItem in the level builders, both ARBattle and its sibling AR level. Then the test clicks BuyButton by name. I prefer this over keeping direct method calls, because clicking by name exercises the wiring a player depends on.

The same gap appears elsewhere: the Entertainment lock button and the MainMenu login and logout buttons. Those get listeners too, and their tests move to button clicks. The ARBattle test should still pin the credit total, 0 after buying both items from 1500, with each purchase going through the button.